The view model's server-availability flag is named IsLicenseServerIsAvailable, with a doubled "Is" that reads badly and is easy to mistype in bindings. It should be called IsLicenseServerAvailable, matching its backing field and documentation. The change notification must carry the new name so views that bind to the flag, and to the title derived from it, keep updating.

The property wraps _isLicenseServerAvailable. When the value actually changes, its setter raises PropertyChanged for its own name and for LicenseServerTitle, which is derived from the flag. It is assigned in two places: when navigating to the specify-server view, and after pinging the server. In both cases it copies RemoteLicenseServer.Current.IsLicenseServerInitialized. The only problem is the name. The doubled "Is" doesn't match the field, and every consumer has to repeat the awkward spelling. I'll rename the property and update both assignments. The string passed to OnPropertyChanged also has to change. If it kept the old name, WPF would get a notification for a property that no longer exists, and the UI would stop refreshing with no error.

I could switch to nameof or CallerMemberName so the string can't drift from the name again. But the class passes plain string literals, including "LicenseServerTitle", so I'll stay with that style and keep this a pure rename. XAML bindings use strings, so any binding, trigger or style that names the old property still needs a search and update. The compiler won't flag those. A test should set the property to a new value and check that PropertyChanged fires once each for "IsLicenseServerAvailable" and "LicenseServerTitle". It should also check that setting the same value again raises nothing.